In the pieces test that checks a rotator obstacle, the rotator's position is held in a separate `rotator` local. It is set from the same game object that already owns the `hinge` joint, so it duplicates that reference. The test should read the position straight from the hinge's object and drop the extra variable, so there is less state to keep in step.

Right now the test declares `rotator` as a Transform next to `hinge`. Both are assigned in the same `Make` callback: `hinge` is the HingeJoint2D added to `g`, and `rotator` is `g.transform`. At frame 59 the two assertions check `rotator.position` against the point (5, 0, 0) at radius 1, and against (6, 0, 0) within 0.05. Because a component's `transform` is its game object's transform, `hinge.transform` is exactly the same object as `rotator`. The extra local only adds a declaration and an assignment that have to be kept matched.

I'll delete the declaration and the assignment, and have both assertions read `hinge.transform.position`. I could instead keep `rotator` and drop the separate use of `hinge`. But `hinge` is probably used elsewhere in the test, so keeping it and removing the redundant local is the smaller change. Behaviour doesn't change: the same object is checked, with the same tolerance (4 decimal places on the radius, 0.05 on the quarter-turn point). Nothing outside this test needs to change. A passing run of the test is enough to confirm the refactor.